The run tests are brittle. The empty-slot test pins one exact exception type instead of what matters, which is that the board is left untouched. The finish test crosses the finish line twice, so it never shows that one crossing completes the run.

Sending ON_PLAY_RUN_PRESSED with slot 9 currently asserts a NullReferenceException. PlayRunCommand has no check for a missing slot, so it fails on the empty slot before changing anything. The engine would log that exception for the board's button. The exact exception type is incidental, though. What the test should hold is that the state stays MENU_WORKORDER_SELECT and GetActiveWorkOrder stays null, so the board still plays afterwards. I loosen the assertion to ThrowsAny<Exception> and add a comment explaining why it throws at all. I could instead add a guard in PlayRunCommand, but that changes game behaviour, and these tests describe what the game does now, so I leave the command alone.

In the finish test, CrossFinishLine is called twice before asserting GAME_COMPLETE. The second call probably hides whether the first one already ends the run. With a single crossing, the test pins that one pass over the line reaches GAME_COMPLETE. The gold read before HitRoad still feeds the later checks. The other suites are being trimmed in the same spirit, with try/finally resets and incidental assertions dropped.